The check for whether a report's cell data already exists fails with an invalid-cast error whenever the data provider returns COUNT(*) as something other than a boxed int, for example a long or decimal. The check should work regardless of the numeric type the provider returns.

The existence check builds a count query against ft_cl_celldata, filtering on the escaped report code, year and period and on EnterpriseInfo.NSRDZDAH. It then unboxes the result of dataProv.GetScalar with a direct (int) cast. An unboxing cast only succeeds when the object really is a boxed Int32. If the provider hands back an Int64, a Decimal or anything else, the cast throws instead of comparing with zero, and the comment above it even says so. Switching to Convert.ToInt32 accepts any IConvertible numeric type, so the zero test and the res = false path work the same no matter what the driver returns.

A DBNull result is a separate case: it fails under either approach, probably with a different exception type. COUNT(*) should always return a row, though. The same unboxing pattern also appears in the GARVODOR_TIntegration count that assigns iRes, so that one needs the same fix, and I should search for other (int) casts on GetScalar. A test should stub GetScalar to return 0L and 5m and confirm the result is false for zero and true for a nonzero count, with no exception.